Several screens use the shared inventory item icon only to show an item: the scenario battle-entry screen's repeat-reward slot and its item 420056 counter, plus icons in the maze battle, smithy, secret store, raid and hero wearable screens. Each screen tags its icon with whichever position type happened to be at hand. The scenario screen, for example, claims to be a present-reward slot. As a result the icons are tied to contexts they do not belong to. Display-only icons should share one neutral position type that stands for no real slot, so the component treats them all the same way.

Right now the scenario battle-entry screen creates `_uiRepeatRewardItem` from the InventoryItem prefab and calls `Initialize` with `EQUIPITEM_POSTYPE_PRESENT_REWARD`. Every later `SetData` call on it uses the same value. That covers the reset path that passes a null item, and the path that shows `rewardItem` when the repeat settings change. The per-card item 420056 icons do the same in both places where they are filled. They pass `EQUIPITEM_POSTYPE_PRESENT_REWARD` whether they show the real owned item or a pooled fake `ITEM` with `i64ItemNum` set to 0.

None of these icons is a present reward. They are a preview of a reward and a count of a consumable. The value only says which container the icon pretends to belong to. If `UIInventory_Item` branches on position type for visuals, click behaviour or highlight state, these icons probably pick up present-reward behaviour they never asked for. Other screens have the same mismatch. The maze screen uses `EIPT_MAZE_BATTLE_REWARD_ITEM`, the smithy screens use `INSCRIPTION`, `MATERIAL`, `FUSION` and `DEFAULT_EMPTY_SLOT`, the secret store uses `TREASURE_BOX`, the raid screen uses `eEquipItem_InventoryNomal`, and the hero wearable item uses `EQUIPITEM_EMPTY`. Each was picked per screen, not because that context is really wanted.

I will pass `eEQUIPITEM_POSTYPE.MAX` everywhere a display-only icon is initialized or filled. MAX is the end-of-range sentinel, so it names no real slot and cannot match any specific case in the component's logic. I could add a new enum member meaning "display only" instead. That would grow an enum that probably mirrors slot layouts elsewhere, and it could shift the value of MAX itself. Using the existing sentinel avoids both problems. I could also keep each screen's value and special-case them inside the component, but that keeps the misleading tags and spreads the knowledge around.

The main risk is how `UIInventory_Item` handles MAX. If it indexes an array or looks up a table by position type, MAX is one past the last valid entry and could throw or read garbage. I still need to check `Initialize` and `SetData` for that, and make sure any switch has a harmless default. The null-item reset call on `_uiRepeatRewardItem` must still clear the icon under MAX. The fake zero-count 420056 item must still show as an empty count. `HideNewImage` is still called after `SetData` in those branches, so the "new" badge should stay hidden either way.

The same substitution has to go into every screen that uses the icon only for display. That means the maze battle entry, awake result, inscription, dismantle, evolution list, secret store sale item, raid stage select and hero wearable item, plus any other caller of the same pattern that still needs a look. I must not touch callers where the position type drives real behaviour, such as actual inventory or equipment slots. I will also leave the click and block-state wiring on the hero wearable icon (`Click`, `SetBlockStateDT`) exactly as it is.

A test should open the scenario battle-entry screen with and without item 420056 in inventory. It should check that the counter icon renders in both cases and that the repeat-reward icon clears on reset and shows the chosen reward afterwards. It should also confirm that none of these icons triggers present-reward-specific behaviour when tapped. A unit-level check on `UIInventory_Item` should pin down that `Initialize` and `SetData` with MAX, including a null item, complete without errors.